The tailing (trail) code uses cryptic names built on the pinyin abbreviation "tw" for tuowei: a pool-key field, a local GameObject, the loader's dictionary of trail prefabs, and request locals such as twrr and cliprr. Anyone reading the role's trail handling, the shop item preview or the loading coroutine has to guess what these mean. I want these names to say what they hold, consistently across the role, the shop and the loading manager. The goal is code that is easier to read and maintain. Runtime behaviour must not change.

In the Role class, the trail setup loops over tuoweiParent's children. It looks for an active child named after tailingId and puts it in a local called tw. If there is no match, it reads the item's resource id into the field twResource and fetches a pooled trail under that key. It reparents the trail without keeping world position and names it. The release path then hands tuowei.gameObject back to the pool with objectIntoCemetery under the same twResource key. The code works. The trouble is only that "tw" is opaque, and the doc comment on the field already describes it as the tailing pool key.

My plan is a pure rename. The field becomes tailingResource and the local becomes tailingGo, which matches the name ShopItem already uses for its own trail instance. I am leaving tuowei and tuoweiParent alone. They are pinyin too, but renaming them would widen the change. tuoweiParent is probably a serialized or scene reference, and renaming a serialized field could drop its inspector assignment unless FormerlySerializedAs is added. That deserves its own step.

The same cleanup reaches LoadingManage, where twDic becomes tailingDic. Because that field is public, I have to update ShopItem's lookup on data.resource in the same change. I also need to search the project for any other reader of twDic before renaming it, since every one of them has to be updated too. The coroutine locals aspath, twrr and cliprr become path, tailingRequest and clipRequest. twDic looks like it is filled at runtime rather than serialized, so renaming it should not break any saved data, but that is worth confirming. The edge case that matters is the pool key. The value stored when a trail is fetched must be the same one read on release, so both sites have to use the renamed field.

There is no new logic to test. The project has to compile. The checks I want are that a trail attaches, shows and returns to the pool as before, and that the shop still previews trail items through the dictionary.